In the parking payment page, the card terminal and the server can disagree about the amount paid. The terminal is charged the pre-tax total plus tax rather than netPay, so when a promo deduction applies the customer pays more than the server records. Amounts sent to the server are also formatted with the device's culture, so on a device using a comma as decimal separator the totals and tax may be misread. On a failed payment, the navigation cleanup runs off the UI thread. The terminal charge should match the recorded total, amounts should always go out in a culture-neutral format, and failure navigation should run on the main thread.

Today, for a regular parking payment (PaymentType == 1), the page builds the terminal charge as CalcRecord.totalPayBeforeTax plus CalcRecord.taxAmount. The comment above it says this on purpose: the terminal is charged the pre-tax total plus tax, not netPay. The server, though, receives CalcRecord.netPay as "total" in every JSON payload, and the nearby comment says netPay is the amount to charge. netPay is the amount after any promo deduction. With a promo active, the customer is charged the undiscounted sum while the record shows the discounted total. The fix is to charge netPay at the terminal so the two numbers agree by construction. I'll rewrite the comment to say why. The penalty branch keeps sending the record total unchanged.

I could have computed the discounted amount from before-tax, tax and the promo at this call site. That would copy logic that already lives wherever CalcRecord is filled in, and it could drift again. Using netPay as the single source means the terminal and server read the same field.

The second problem is formatting. The dictionary values are built with plain interpolation such as $"{CalcRecord.netPay}". That uses the current culture, so on a device set to a comma-decimal locale, 10.6 becomes "10,6". The server probably expects a dot. I'll wrap the monetary values in FormattableString.Invariant. That covers "total" in the first payload and taxAmount, amount and total in both record payloads. Integer fields such as id, companyId and parkingLotId, and the duration computed from parkingDurationMinutes * 60, don't carry a decimal separator in practice, so I'll leave them as they are. taxType is interpolated too. I'm assuming it isn't a floating value, but I should check its type to be sure. I should also check whether subTotalPayment is later turned into a string for the terminal SDK. If it is, that conversion needs the same care, though that probably happens elsewhere.

The third issue is in the failure path of the payment-complete handler. Today it searches Navigation.NavigationStack for PaymentPage, OfflinePaymentPage and SunmiPaymentPage and removes them before it dispatches to the main thread. OnPaymentComplete(false) can be called from the terminal callback, which may be a background thread, and changing the navigation stack off the UI thread can throw or misbehave on some platforms. I'll move the removal inside the existing Device.BeginInvokeOnMainThread block, ahead of the penalty verification and the pop. The order stays the same: clear the payment choice pages, report the penalty failure when PaymentType != 1, then pop and alert.

Edge cases follow from these changes. When no promo applies, netPay should equal before-tax plus tax, so behavior there stays the same. If rounding differs between netPay and that sum, the terminal now follows netPay, which is what the server stores anyway. A zero netPay after a full promo would now send 0 to the terminal. That is worth checking, because the terminal may reject a zero charge and the flow may need to skip it.

Tests should pin down that with a promo the terminal amount equals CalcRecord.netPay and matches the "total" in the serialized payload. Under a culture like de-DE, every monetary value in the JSON should use a dot separator. A failure callback raised from a background thread should still remove the payment pages and pop cleanly.